The avatar edit controller is hard to read. When it loads cached skin and shirt textures from persistent storage, it builds them with bare literal sizes, 1024 by 512 for the skin and 512 by 512 for the shirt. The render path holds the skin and shirt cameras in locals with generic names like component and component2. I want the texture sizes to carry names that say what they mean, and the camera locals to say which camera they are. Behaviour must not change. This is part of a wider readability pass across the UI scripts.

Right now the two cache loaders in AvatarEditController check whether the skin or shirt file exists under Application.persistentDataPath. If it does, they read its bytes and create a Texture2D with hard-coded sizes before calling LoadImage. The skin uses 1024×512 and the shirt uses 512×512. In the render method, when a cache file is missing, the code gets the Camera from cameraSkin or cameraShirt into locals named component and component2. It makes the camera's targetTexture active, renders, and reads the pixels into renderImage1. The names give no hint which camera is which, and the literal sizes are spread across the loaders with nothing saying they describe skin and shirt layouts.

I'll switch the loaders to named skin and shirt width and height values and rename the camera locals to skinCamera and shirtCamera. The values must stay exactly 1024×512 and 512×512, so the textures are created the same way as before. LoadImage probably resizes to the stored image anyway, but I won't change that. I'm keeping the ReadPixels sizing from RenderTexture.active rather than the new named sizes. The camera's target texture is what actually holds the pixels, and tying the read to a constant could break if the render target's size ever differs. The note that RenderTexture.active must be set before ReadPixels stays where it is. The saved `active` render texture is left as it is.

Other UI scripts get the same kind of cleanup: clearer local names, a redundant cast dropped, a lambda parameter renamed. None of that touches this file's logic. There is no behaviour to test beyond the cached-texture load and the render-and-save path. A quick check should load an existing skin and shirt cache and confirm the textures look the same. It should also delete the caches and confirm the render-and-save path still writes files.